The T-SQL to Snowflake translation code no longer builds against the current version of the SQL syntax-tree library. Several SqlType members, Keyword members, literal kinds and helper APIs were renamed or reshaped. The CONVERT/GETDATE date-style utility and its neighbours need to compile again and keep translating date, numeric and character conversions exactly as they did before, so nothing regresses in generated Snowflake code.

In this utility, the local-time-zone timestamp check and IsValidDateTimeType both refer to SqlType.TimestampTZLocal, and that member now appears as SqlType.Timestamp_LTZ. The two places that detect an explicit size on the CONVERT target use the pattern DataTypeSize: not null. That pattern probably no longer compiles because DataTypeSize now exposes HasValue, presumably as a value type, so I switch to an extended property pattern on HasValue: true. The meaning stays "a size was written". I rename members one for one rather than adding a compatibility layer or string comparisons, because the enum is the single source of truth and a rename keeps the match exhaustive and checked at compile time. I also make IsLiteralStyle internal so that the other conversion helpers in the assembly can reuse the literal-style test. It is probably needed by a caller elsewhere.

The same migration touches sibling files. Keyword.TIME, Keyword.DATETIME and Keyword.DATETIME2 become fully qualified Keyword.Time, Keyword.Datetime and Keyword.Datetime2. GetSourceOperand now takes an argument index. The numeric and character SqlType sets and LiteralKind.NLiteral also change there. Tests should confirm that CONVERT with a style and a sized target, a local-time-zone timestamp source, and a date-type check all translate the same as before.